In the candidate edit screen, changing a candidate's current or applied trade and grade in the edit dialog saves the new codes, but the grid row keeps showing the old trade and grade names. Those stale names are then printed. Separately, after a candidate is deleted, the print preview still counts the deleted row when working out the number of pages, so 30 remaining candidates can come out as two pages. The grid and the printout should show the edited names, and the page count should match the rows actually printed.

When the edit dialog returns, the row-refresh code copies the code values back into the grid: ZhengShuGZCode and BaoKaoGZCode from the code combos' text, and ZhengShuJBCode and BaoKaoJBCode from frm.nowGradeCode and frm.applyGradeCode. It never touches the name columns w1.Gzmc, g1.GradeName, w2.Gzmc and g2.GradeName, so they keep the names from the original query. Those are the names the pages print. I plan to set each of them from the matching name combo on the dialog (comboBoxNowWorktypeName, comboBoxNowGrade, comboBoxApplyWorktypeName, comboBoxApplyGrade). I would rather not re-query the joined row, because the other fields are already written back from the dialog the same way. I reach the combos through frm.Controls by name, probably because they aren't exposed as fields, so the names have to match the designer exactly.

For printing, allYe is computed from infoTable.Rows.Count. A deleted row probably stays in infoTable while it disappears from the grid, and the pages are printed from the grid rows. Basing the count on dataGridView1.Rows.Count fixes that and keeps the same ceiling formula, (n − 1) / 30 + 1. I still need to check whether the grid's new-row placeholder is enabled. If it is, it would add one to the count.

The test should seed enough rows to cross a page boundary: 31 candidates, one deleted, leaving 30 that should fit on one page. Asserting ToPage == 1 pins the page-count fix. The test should also edit one candidate's trade and grade and check both the stored codes and the four grid name cells.